The ADS tag bridge mishandles several things. A data item in the configuration that leaves out its address, add or div silently takes the previous item's value. A failed read of the trigger tag crashes the poll loop instead of being skipped. Written values are not scaled as the exact inverse of read scaling, so a write then read does not round-trip. Unsigned types such as word, uint and udint come back negative above the signed range, and sint reads negatives wrongly. Strings ignore their configured index. All of this should behave correctly and predictably.

Several independent faults sit in the same flow, from loading the configuration to polling the trigger to reading and writing tags, so I want to fix them together. In the configuration loop, address, add and div are declared once before the foreach over childnodes and never reset, while the tag fields are. An item that omits one of them inherits whatever the previous item set. I'll reset address to empty, add to 0 and div to 1 at the top of each iteration. Those are the same defaults used at the declarations, so the first item behaves exactly as it does now.

In the trigger poll, ReadValueI can leave tagVar null when errorCode is non-zero. The condition evaluates exec != (int)tagVar before errorCode == 0, so the unbox throws before the error check has a chance to short-circuit. Swapping the operands lets && skip the cast on a failed read. I could add an explicit null check instead, but ordering the existing condition is the smallest change and states the intent directly. The comment above it describing the trigger-change semantics stays valid.

Scaling is the subtle one. Reads store raw / DIV + ADD, so the inverse is (value − ADD) × DIV. The write path currently computes value × DIV − ADD, which only matches when ADD is zero or DIV is one. I'm changing the write side rather than the read side, because the read formula is what users already see in the buffer and what existing configurations were presumably tuned against. With ADD = 0 nothing changes for anyone.

For the integer types, "sint" is grouped with byte and "word"/"uint" with "int", and likewise for the 32-bit group. As a result sint is read as an unsigned byte and the unsigned 16- and 32-bit types are read as Int16/Int32, so large raw values turn negative. I'll split each group so that every PLC type maps to its matching .NET type on both read and write: sbyte for sint, UInt16 for word/uint, Int16 for int, UInt32 for dword/udint, Int32 for dint. Write and read have to change together, otherwise round-trips stay broken. One edge case needs watching. Convert.ToUInt16, ToUInt32 and ToByte throw on negative or out-of-range values, just as ToInt16 already throws above its range. A scaled value outside the target type therefore still raises an error rather than wrapping. I think that is better than silent truncation, but I'll check how the surrounding code handles that exception. Convert also rounds doubles rather than truncating, and that behaviour is unchanged.

Strings are written to the buffer at index 0 regardless of the tag's index, and the comment says so. I'll pass myindx like every other type does. I still need to confirm that TagBuffer.WriteValue accepts strings at a non-zero index, and whether any consumer reads strings back from slot 0 and now needs updating. Any documentation describing these inheritance or index quirks will probably need revising too.

Tests should pin down the following. First, a configuration where the second item omits add and div loads with 0 and 1, not the first item's values. Second, a trigger read with a non-zero errorCode and null value does not throw and does not fire. Third, with ADD and DIV both non-trivial, a written value reads back as the same value. Fourth, a uint of 40000 and a udint above 2^31 read back positive, and a sint of −5 reads back as −5. Fifth, a string tag with index 2 lands at index 2.